The client-side online state only works on top of a game-specific networking wrapper and session singletons. It connects, disconnects and tracks shutdown through that layer, and reads scene names from a session location object. None of that is available in this project, so the client state cannot connect, cannot clean up after a dropped connection, and cannot tell whether it is in a gameplay scene. The client state should run directly on Unity Netcode's NetworkManager and Unity's own scene information. After a disconnect or transport failure it should return the player to the "Main Menu" scene with normal time scale.

Today `ClientState` connects via `LethalNetwork.ClientConnect()` and disconnects via `LethalNetwork.ClientDisconnect()`. It subscribes to `LethalNetworkSettings.OnClientDisconnected` and `transport.OnTransportFailure`. On a disconnect it raises `Game.instance.disconnectPending`, shuts down `networkManager`, and calls `MissionManager.forClient.OnDisconnect()`. It then clears `Game.instance.isHost`. `IsInGameplayScene` reads `Game.Session.Location` and matches names against `BaseRegions`. All of these are tied to a layer this project does not have. The host state and `GameplayEndManager` already talk to `NetworkManager.Singleton` and `SceneManager` directly, so the client state should do the same.

I subscribe to `OnClientDisconnectCallback` and start with `StartClient()`, wrapping its bool in a completed task. The transport-failure event is only reachable through `add_OnTransportFailure` and `remove_OnTransportFailure`, and it takes an `Il2CppSystem.Action`. To unsubscribe in `Exit`, I have to keep the exact delegate instance I registered, so it goes in a field. A freshly cast delegate at removal time would probably not match. `Exit` unsubscribes both handlers, resets time scale, calls `Shutdown()` and returns a completed task.

For the re-entrancy guard I could add my own flag in place of `disconnectPending`. But `NetworkManager.Singleton.ShutdownInProgress` already says whether a shutdown is under way. A disconnect or transport failure reported during shutdown then returns early instead of tearing down twice. After shutdown and the time-scale reset, I load "Main Menu", the same name `GameplayEndManager` uses. There is no mission manager or host flag to clear here. Whether anything else relied on `isHost` being reset still needs a look.

`IsInGameplayScene` now takes the active scene's name and matches it against the names of `World`. Both sides are lowercased, so the match ignores case. The boot and menu names "init", "RUN_1" and "mainMenu" are still excluded first. I should check whether "Main Menu" could contain a `World` name, since it is not on that list.

Tests should pin down four things. A second disconnect during shutdown does nothing. `Exit` removes the same transport-failure delegate it added. A disconnect ends in "Main Menu" with time scale restored. Scene detection works regardless of case.